The configuration business layer no longer builds against the current InfraServer and NGP configuration interfaces. The startup-type, circuit-state and detector-parameter-type enumerations now use new member names. Our code refers to the old ones, and it does so inconsistently: the same value is spelled vtBool, Bool, Boolean or boolType depending on the file. Some type names may also now clash between the two InfraServer namespaces we import. The layer should compile again against the updated interfaces, with exactly the same behaviour: the same enabled/disabled logic, the same stored normal states and the same parameter types sent to devices.

In this file the device object model uses three enumerations from outside the project. When meta configuration is parsed, Enabled becomes true only when metaConfig.StartupType equals EStartupType.Automatic. When rays and relays are saved, their ECircuitState NormalState becomes a boolean: true means Closed. On load the boolean goes back to Closed or Opened. Many dynamic parameters are built as DetectorParams with DetectorParams.typeEnum.vtInt, vtBool or vtString. These cover the embedded storage cache settings, blockingConfiguration, the disabled-detector "enabled" flag, stream ids, telemetry patrol settings, IO normalState, text-event sample timing and ownerDeviceNode.

The updated interfaces name these members differently. The startup type uses START_AUTO and START_MANUAL. The circuit state uses GroundedCircuit and OpenCircuit. The parameter type uses BOOL, INT, DOUBLE and STRING. Other files in the layer spell the parameter type Bool/Int/Double/String, Boolean, or boolType/intType/doubleType/stringType, so the references have drifted apart. One naming scheme now holds, and every reference has to move to it. This file also imports both garvito.ru.InfraServer and garvito.ru.InfraServer._New. EStartupType and SLicensedFeature are probably declared in both now, which would make unqualified uses ambiguous.

For the ambiguity I plan to add using aliases, not to qualify each use. EStartupType is pinned to the _New namespace, because that is the type the meta configuration's StartupType holds. SLicensedFeature is pinned to the older garvito.ru.InfraServer namespace, which is what the existing code expects. Removing one of the namespace imports would break the many other types the file takes from each. Full qualification at every site would only add noise. Two other files with the same clash alias SLicensedFeature the same way, and a third aliases ConfigRepository to the _New namespace.

The renames have to be semantic, not mechanical. Automatic maps to START_AUTO and Manual to START_MANUAL. Closed maps to GroundedCircuit and Opened to OpenCircuit, so a stored true still means the closed/grounded state and existing saved configurations load unchanged. Enabled stays an equality test against the auto value, so any startup type other than automatic still disables the device. The service metadata writer sets START_AUTO or START_MANUAL from Enabled, so the round trip holds. The parameter types map vtInt to INT, vtBool to BOOL and vtString to STRING. I assume the underlying wire values stay the same, but that still needs checking against the interface definitions.

Beyond this file, the same renames are needed in several places. The Boolean check in the parameter conversion that sends "1" or "0" needs them, as does the typeEnum-to-System.Type switch. The JSON settings comparison and loading code needs them too, and so does the serializer unit test. One file's using for the Offers namespace also changes to a bare Offers, which I should confirm matches where that namespace now lives. I also need to search the rest of the solution for remaining old member names, because the compiler only reports these one project at a time.

Tests should pin down the behaviour the renames could quietly break. A meta configuration with START_AUTO must give Enabled true, and any other startup type must give false. Ray and relay normal states must round-trip: GroundedCircuit saves as true and loads back as GroundedCircuit, and OpenCircuit goes through false. Each typeEnum member must still map to the same CLR type. Boolean parameters must still serialize to "1" or "0". The existing MetaParametersSerializer test with a BOOL parameter should keep passing.